The attic toy-job tests spend most of their setup assigning every sound and tape event on each script by hand, each under a short, made-up name such as "DoorOpen", "Invalid" or "BlabDie". This is long and easy to get wrong: a missed field leaves an empty event, and the names in the assertions don't match the fields they check. The fixtures should give scripts their events the way the scene's assets do, with each event named after its field. The tests should then read shorter, and each assertion should name the field it is about.

The Blabbot, Chest and Cake fixtures set every EventReference and TapeEvent by hand through Ev(...) and Event(...) with short ad hoc names. Examples are BackDoorOpenFmodEvent = Ev("DoorOpen"), CakeMeltFmodEvent = Ev("Melt"), and the three Condolences tape events. The assertions then ask Playing("DoorOpen") or Playing("Unlock"), so a reader has to map each string back to the field it came from. These tuples make up much of the setup. The same pattern repeats in the kitchen and clock fixtures, which suggests a shared fix in the scene builder and not a per-test cleanup.

My plan is to wire scripts automatically, the way the scene's assets do. When the builder adds a component, it scans the component's public fields. Each TapeEvent field gets Event(fieldName), and each EventReference field gets Ev(fieldName). This runs before the setup callback, so a test can still override a field explicitly. With that in place, the hand-written event tuples go away, and the assertions use the field names: "BackDoorOpenFmodEvent", "InvalidInputFmodEvent", "BlabbotPleadFmodLoopFmodEvent", "LockOpenFmodEvent", "ChestOpenFmodEvent", "CakeMeltFmodEvent". The Engine.AddAudioEvent registrations have to follow the same names. "event:/BlabButton" becomes "event:/ButtonPressedFmodEvent" and keeps its "batteries" argument. "Invalid" becomes "InvalidInputFmodEvent", and "BlabDie" becomes "BlabbotDieFmodEvent", with the same lengths as before. The test still calls blab.CondolencesEnableEvent.Run(), which now reaches the auto-wired event.

The alternative would be shorter aliases or a per-script helper, but that keeps two names for one thing. Naming events after fields means a missed field can't happen silently, and a new field on a script gets an event for free.

There are edge cases. BlabbotButton is attached with AddComponent on a clickable's object, not through Add, so it needs an explicit call to the wiring helper; otherwise ButtonPressedFmodEvent stays empty. The scan only looks at the component's top-level public fields. Cake's Singers are BirthdaySingers entries in an array, so SingerFmodEvent is not reached and stays set by hand as Ev("Singer"). The helloEvent, the Condolences scene, clips and TVRef also stay explicit. Whether private serialized event fields exist on these scripts still needs a look, since they would not be wired. It is also worth checking whether Event(name) hands back a shared instance per name, because several scripts may now have events with the same field name.

While here, I'll add small helpers: one for a bare, optionally inactive GameObject, and one that deactivates an object and returns it. These replace the local Hidden function and the repeated SetActive(false) lines in these tests and in the kitchen fixtures. One change is deliberate. The dummy battery now starts inactive, whereas before it was an active new GameObject. The check that it becomes active after the battery goes into the compartment now actually tests a transition and does not pass trivially. I'll also fold pairs of related assertions into single conditions where they describe one moment, such as the splash clickable appearing while the plead loop plays, or the die sound starting as the plead stops.

The tests should confirm three things. Each script's own field-named event plays at the right step. The button sound gates on the registered "batteries" parameter. Enabling condolences through the wired event lets code Three-Enter match. The kitchen and clock fixtures move to the same wiring, so their explicit Ev calls also come out.